When Preferences launches the background watcher (the program started with /headless), it may still be partway through saving config.xml. The headless start runs the same startup checks as a normal start. It can treat the half-written file as broken and repair or rewrite it, migrate settings in it, or even show a first-run wizard with no main window behind it. This can destroy the user's real settings once Preferences finishes, or leave a stray window. A headless start should only read the settings, leave config.xml untouched byte for byte, and open no window.

Right now Run sets cglobal.IsHeadless only after PrepareRun has returned, right before starting clsWatcher. So everything inside PrepareRun treats the watcher like an interactive start. It calls migrations.IsConfigFileValidXML, MigrateIntegrations and IsMarcXMLXSLTValid, and finally IsFirstRun. The validity check is probably what fires on a truncated config.xml. It likely repairs or replaces the file, and the other migrations may write settings back. IsFirstRun can show a wizard. None of that belongs in the watcher, which Preferences starts while it is still writing.

The fix has two parts. First, I compute IsHeadless from the args at the very top of Run, before PrepareRun. Then PrepareRun can consult it, and the later branch simply tests the flag. Second, inside PrepareRun I skip the calls that repair, rewrite or prompt. Passing a parameter into PrepareRun is the alternative, but the flag already exists and other code reads it, so setting it earlier is simpler. I leave BackupConfigFile, IsLinkedDataProfileValid and CheckOnlineSettingsFile running. I should still check whether any of these writes config.xml or raises UI on a partial file. The first-run copy of the shadow configs happens only when the data folder is missing, so it should not touch an existing half-written file. Tests that set the flag now need to reset it, because it is static.

The test points XDG_CONFIG_HOME at a fresh temp home and runs PrepareRun once to lay down a user data folder. It then overwrites config.xml with the first half of the shipped file and records those bytes. Next it starts Run with /headless, using the tick driver to exit at tick 10. It asserts two things: no windows were opened, and config.xml is byte-identical afterwards. To support this, the Start helper has to return the list of opened windows from MainWindowTests.Opened instead of discarding it. The finally block resets cglobal.IsHeadless, restores the environment variable and deletes the temp home.